In the Game scene, the lightning's bolt particle system uses default settings, so it most likely loops and plays for a long time instead of flashing once. A strike should read as a brief single flash that goes with the thunder sound. This matters so that lightning in the nature events looks believable.

Right now the scene setup creates a "Lightning" object with a "Bolt" child and adds a ParticleSystem to it. It sets nothing on that system before it adds the thunder AudioSource and the World.Events.Nature.Lightning component, which relates to the camera transform. That means the bolt runs on whatever the host's ParticleSystem defaults are, and those probably loop. When the Lightning event triggers the effect, a looping system would keep emitting instead of flashing once.

The simplest fix is in the scene data and not in the Lightning script. I set "m_Loop" to false and "m_Duration" to 0.5 through SceneKit.Set, the same way the other serialized fields here are filled. That keeps the Lightning component unchanged. I still need to check that the host's ParticleSystem reads these field names. A test should trigger a strike and confirm the bolt stops emitting after about half a second and does not restart on its own.